The space bridge screens can be configured with their own background and a duplicate-rewards dialog, but the main space bridge dialog cannot. Designers cannot point the UI config at the asset it should open. They need to choose that asset through configuration like the other space bridge assets, so they can swap or restyle it without a code change. It must survive a save/load round trip through the config serialization. Configs that never set it must keep loading unchanged.

UIConfig already pairs a serialized string id with a lazily resolved UnityAsset property for several assets. Two examples are spaceBridgeBackground and spaceBridgeDuplicateRewardsDialog. Each getter checks _IsPropertyDirty against a cached private field and resolves the id through GetDb<GameConfig>().GetUnityAssetById. The binary format is key-based. ReadKey switches on integer keys and ends at 147 for lockedTroopMaterial, Write emits the same keys, and unknown keys are skipped. The gap is simply that no field exists for the space bridge dialog itself.

I follow the existing pattern rather than inventing a separate lookup. I add a string id field marked [DefaultValue("")] and initialised to string.Empty. Beside the other space bridge properties I add a JsonIgnore accessor with its own cache field. The new field takes the next free key, 148, in both ReadKey and Write. Keys must stay unique and stable, so 148 must not collide with anything. Older data never carries 148 and simply leaves the id empty. Older readers hit the default Skip branch if they meet the new key. Write only emits the field when the id is non-empty, matching the sibling string ids, so untouched configs serialize as before.

An empty id goes through the same resolver as the other properties. What GetUnityAssetById returns for an empty id still needs a look. Code that opens the dialog probably has to handle a missing asset. A test should round-trip a UIConfig with spaceBridgeDialog_id set and confirm it reads back. It should also confirm that an empty id writes no key 148, and that the accessor resolves again after the id changes.